The quest entry message that the server sends to the client carries only the quest id. The client therefore cannot tell how far a player has got in a quest, or whether the reward for it has already been claimed. Without that, the quest UI cannot show partial progress or hide an already-collected reward, and it has to guess or ask for the state some other way. The message should also carry the quest's progress count and a reward-claimed flag. Both should be optional, so that older payloads that omit them still parse cleanly and stay distinguishable from an explicit zero or false.

Today QuestEntry holds a single int id_. It is always written as field 1, parsed from tag 8, compared in Equals and printed unconditionally. The message is immutable: callers build it through a constructor with a defaulted id parameter, and the stream constructor fills it from a coded input stream. Nothing in it says anything about a quest's state beyond its identity, so the missing information has to go into the message itself.

I'll add two optional fields, progress as int32 field 2 and reward_claimed as bool field 3. I'm using optional-with-presence semantics rather than copying the plain required-style pattern used for id. That pattern always writes the value, which would make an absent field look like progress 0 or "not claimed". Since the server may send entries that don't carry this state, the client has to be able to tell "unknown" from "zero/false". Each field gets a hasX bool next to its backing value. The constructor takes nullable int? and bool? parameters with a null default, so existing callers that pass only id keep compiling and produce entries with no presence set. This is the same shape the ChestGood change uses for animalId, so the generated style stays consistent.

Everything in the message has to follow. The parser handles tag 16 (varint for field 2) and tag 24 (varint for field 3), setting the has-flag from the read result. WriteTo and CalcSerializedSize emit and size the new fields only when present, so old-style entries serialize byte-for-byte as before. Equals treats two entries as different if presence differs or if both are present with different values. PrintTo passes the presence flag so absent fields are skipped. HasProgress/Progress and HasRewardClaimed/RewardClaimed accessors expose the new state. GetHashCode probably needs no change if it stays a constant, but I still need to check it. Server-side producers and client quest code that reads these values live elsewhere and need a look.

Tests should round-trip an entry with only an id and confirm it produces the same bytes and reads back with both has-flags false. They should also round-trip entries with progress 0 and reward_claimed false explicitly set, and confirm the presence flags survive and Equals tells them apart from the absent case. Finally, they should check that SerializedSize matches the actual written length in every combination.